The drawing layer imports System.Drawing under aliases such as SysIO, SysIODrawing, SysIOText and SysIOImaging. These names are misleading because they read as if the code used System.IO. They are also inconsistent: the same namespace has a different alias from one file to the next. I want every file in the drawing code to use one clear alias scheme that names what it points at, so that readers stop taking it for file I/O. Behaviour, public API and runtime messages must not change.

This file is the desktop drawing factory. It creates blank bitmaps, copies them, wraps a System.Drawing.Graphics in the project's own Graphics type, and in its constructor loads the generic font families and copies the System.Drawing SystemColors into SystemSpecificColors. Every System.Drawing reference goes through the alias SysIODrawing. SysIODrawing2D and SysIOText are declared next to it. Nothing is wrong with how the code runs. The trouble is in reading it: "SysIO" suggests System.IO, so a line like SysIODrawing.Bitmap makes you check twice what kind of Bitmap it is.

This happened because each file picked its own prefix. The font family file uses SysIO and SysIOText, the bitmap file uses SysIODrawing and SysIOImaging, and the SVG path code uses SysIO. None of them has anything to do with IO. I'm settling on one scheme: SysDrawing for System.Drawing, with the sub-namespace name appended for the children, giving SysDrawing2D, SysDrawingText and SysDrawingImaging. Then the alias reads as the namespace it stands for, and the same name means the same thing in every file.

The code suggests two other approaches. The first is a plain using System.Drawing. That is risky here. This namespace has its own Graphics type, and it is constructed right next to System.Drawing.Graphics.FromImage. Importing both would probably cause ambiguity, or at least make it unclear which Graphics is meant. The second is to write out System.Drawing in full everywhere. That works, but it makes already long lines much longer, for example in the SystemColors block and in the bitmap copy expressions. Keeping an alias and just giving it an honest name is the smallest change and keeps the existing pattern.

Aliases are per file, so each file that declares one has to change together with its uses. In this file that covers the blank-bitmap creation, the cast in GraphicsFromNativeCanvas, both branches of the Mono-versus-Clone copy, Graphics.FromImage, the three generic FontFamily lookups including the "Arial,{0}" fallback string, and the twelve SystemColors assignments. The other files need the same treatment: the bitmap wrapper's field, GetFormat comparisons and Wrap casts, the font family's field, PrivateFontCollection, GenericFontFamilies fallback and FontStyle casts, the Size in the platform settings, and the PointF parameters in the SVG path builder. The font family's doc comment names "SysIO.FontFamily", so it should change as well, or it will point at an alias that no longer exists. I also need to check whether SysDrawing2D and SysDrawingText are referenced anywhere in this file. I'm renaming them regardless so the set stays uniform.

The edge cases are small. No new alias can clash with an existing identifier in these files, and SysDrawing doesn't look like anything already defined. The exception message in the bitmap wrapper is built from typeof(...).FullName, so it still reads System.Drawing.Bitmap, and the text users see does not change. The comments about ownership, Format staying Unknown, and the Graphics continuing to target an old bitmap after a rotate all stay true, because only names change.

For testing, the real check is that the solution builds with no leftover SysIO aliases. A search for "SysIO" across the drawing code should come back empty, comments included. Existing tests for bitmap creation, copying, Graphics wrapping, font family resolution and SystemColors setup should pass unchanged. No new behavioural test is needed, because no behaviour changes.